When someone other than the record's creator updates an employment type, the update is accepted without checking whether they are allowed to change it. This happens whenever the config lookup for the updater finds nothing. The permission-check shortcut should apply only when a matching config entry exists. Otherwise the check should fall through to the reporting-line test.

In the update path for EmploymentType, once the row-version check passes and the updater differs from the creator, the code calls DTO.Config with an EntryId filter and returns the stored version if the result is not null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the early return fires for every updater, and the later UserData query about FirstReportingTo/SecondReportingTo is never reached. The fix is to require that the list is non-null and has at least one element before taking the shortcut.

The same null-only test appears in many sibling models. Some use the positive form, returning the prior row when the list is non-null. Others use the negated form and go into the check when the list is null. All of them need the matching edit so that an empty list means "no permission". The remaining ones still need a look.

A test should cover three cases: an empty config result must reach the subordinate lookup, a non-empty result must return the stored row, and a null result must still fall through.